A battle test in Archmage.Tests sometimes fails. It expects Spark to take exactly 4 off the target after the fists exchange. But Spark can land a critical hit, about 5% of the time, and then deals double. The test should accept either outcome and still check that the second value drops to 0.

The test compares afterSpark against a tuple built from afterFists.Item1 minus 4, paired with 0. That holds only when Spark does its base 4 damage. Spark can crit for twice that, so the exact equality breaks roughly one run in twenty, and the battle logic itself is fine. Seeding or stubbing the RNG would be another way out. I'd rather keep this as a behavioural check, and changing the RNG wiring reaches outside this test, so I'll loosen the assertion instead.

I'll split the tuple check. Item2 must still be exactly 0. The drop in Item1 must be 4 or the crit value. A crit can't take the value below zero, so the crit value is the smaller of 8 and afterFists.Item1. That also covers a target at 8 or less when Spark crits. The other assertions stay as they are.